Tapping a level marker on the map does nothing. An unlocked level should start when tapped and load behind its loading screen. If the level needs energy, one unit is spent. With no energy left, the energy shop opens instead. Locked levels should stay inert.

OnLevelClicked in MapRoot is wired as the handler for level markers, but its body is empty, so a tap reaches it and nothing happens. The element passed in is the MapLevel marker. From its WorldId and LevelId I can get the LevelInfo from DataStorage.Worlds. I bail out if the info is null or not unlocked, which covers locked levels and any marker without data. If RequiresEnergy is set, I try UseEnergy on the Energy singleton. Spending only when it succeeds means a failed attempt costs nothing, and in that case I open UIFormShopEnergy through UIManager. Otherwise I disable map camera input so a second tap can't start another load, and hand the level to LevelController.Play.

A test should pin these cases down. With energy drained, a tap shows the shop and no scene load starts. A tap on a locked level loads nothing. With energy full, a tap drops the count by one, shows the loading screen, and ends in the Game scene with the same LevelInfo as current.